The tree tests keep private helpers that overlap with the shared App test module: their own Restart and Sql, a timer-driven way to answer a modal window opened from inside another answer, and a reset of the tree dialogs' default instances before every menu click. The two Restart versions already disagree, since only the private one closes both database connections and clears the marker settings. I want the tree tests to rely on the shared helpers alone, with nested dialogs and message boxes answered in order, so there is one behaviour to trust and maintain.

Today TreeTestDb has four pieces beyond tree-specific clicking. Sql runs a statement through db_M1_command with positional parameters and returns a scalar for SELECT or an affected-row count otherwise. Restart closes o_DB_Connect and o_KRP_Connect, clears ht_MR, drops the frm1 default instance and shows a fresh one. TreeMenu sets frm_TV_Edit and frm_TREE_select to Nothing before opening the menu, because App.Answering answers a window only once. Inner starts its own 30 ms timer, because App's timer does not tick again while one of its own answers runs. It then hands the first new modal form to a callback and reads msgbox_text by reflection to return the text of a message box.

Inner exists because the shared App helpers could not cope with a dialog that opens a second modal window. The rename test needs a message box raised by c_bt_ESave inside frm_TV_Edit. The move test needs frm_TREE_select raised by c_bt_M2_SEL inside the same dialog. So each test wrapped the inner click in Inner. That leaves two timers and two answering mechanisms, and a private Restart that drifted from App.Restart. App.Restart only reset the frm1 instance. It never closed the connections or cleared ht_MR, so any test restarting through App would keep a stale marker cache.

I am moving the connection closing and the ht_MR clear into App.Restart, after frm1 is set to Nothing and before the new instance is built, and dropping the local copy. I am also dropping the local Sql. The tests still call Sql unqualified, so I need to confirm the shared module exposes one with the same scalar-or-count behaviour. Otherwise the count assertions on Tree2 would silently change meaning.

For nested windows, I prefer passing the answers as an ordered sequence to App.Answering over keeping Inner as a general helper. The rename test becomes one Answering call with the frm_TV_Edit answer followed by App.Ok, and it reads the refusal from App.Messages(0). The move test passes the frm_TV_Edit answer and then the frm_TREE_select answer. This depends on App.Answering accepting several answers, matching them in order while an earlier answer is still running, and recording message box texts in App.Messages. I still need to check that App does all of this before relying on it.

The removed default-instance resets are the subtle part. frm_TV_Edit is opened in several tests, and earlier it had to be a fresh instance so its Load ran again and the once-only answering saw a new window. Without the reset, Answering must recognise a reused instance or clear it itself. If it does not, the second test to open the edit dialog will hang waiting for an answer. The frm_TV_Edit answer itself needs care: after the refused save, b_Open must still read f.Visible while the message box has already been answered. Then SaveNode continues in the same dialog.

The tests should still pin down the refusal text, and ERR-009 must appear in the first recorded message. The dialog must stay open after a case-insensitive duplicate name, and the node must end renamed "Полка 1" with no stray "шкаф" row. For the move, the old parent path "Резисторы/Активные", the new "Пассивные" label and the tree parent must all hold. Running every tree test in one session also checks that the dialog is answered each time without the resets, and that a restart re-reads the marker settings.